The reward window opens with type 3 after a gift bag is bought, but without a given reward list it shows nothing for that type. Players get no on-screen confirmation of what the pack contained, and packs paid with real money may never be credited. Type 3 should list the bought gift bag's items and make sure each purchase's items are added exactly once.

Right now the type switch in RewardWindow handles only type 5, which calls GrantStarReward, both grants and lists the next star reward. Type 3 exists only as a comment saying its items come with the purchase work, so a type-3 open without a list falls through and shows an empty window. The purchase being rewarded is ConfigPurchaseDataMgr.CurPurchaseData, the same data MainWindow.DelayPurchase hands to PluginRequest.Purchase, so I can build the list from that record's GetGiftItems and turn each entry into a pbRewardItem with NewReward.

Granting is the tricky part. My understanding is that GiftBagWindow.BuyGiftBagSuc already adds the items for price_type 2 bags, so this window should call GameData.AddItem only when price_type is 1, the money purchase, and just display the items otherwise. I still need to check BuyGiftBagSuc to confirm that split, because if both paths grant, the player gets double items. GetGiftItems may return null, so the loop treats that as an empty list. A missing CurPurchaseData is not guarded, so callers must set it before opening type 3. The class summary also needs to say what type 3 shows. Tests should cover three cases: a price_type 1 bag is credited once and fully listed, a price_type 2 bag is listed but not credited, and null gift items give an empty window without errors.